The republish tests carry their own small Modbus TCP master, separate from the one in the Modbus tests. Each caller must state in advance how many bytes the answer's PDU has, and the helper reads exactly that many. If the slave answers with a different length, for example a short exception reply, the test stalls until the read times out instead of showing what came back. The republish tests should talk to the slave through the shared master that the Modbus tests already use, so there is one framing to keep right and callers only pass the request.

Today `master` in RepublishTests opens a TcpClient with a 5000 ms ReceiveTimeout. It writes an MBAP header with transaction id 0,1, a length of the PDU plus one, and unit 1, followed by the PDU. It then loops on Read until it has filled a buffer of 7 header bytes plus the `length` the caller gave, and returns the bytes after the header. `readRegisters` passes 2 + count * 2 for function 3. The write helper passes 5 and checks only that the first byte echoes the function code. The expected size is hard-coded by the caller and never checked against the header's own length field.

ModbusTests already has `ask`, a master that builds the same kind of frame (its transaction id is 0,7) and returns the response PDU. It is private, so the plan is to make it Friend and have `master` return `ModbusTests.ask(c.GetStream(), pdu)` inside the same Using, keeping the TcpClient and its timeout. The `length` parameter goes, and both call sites drop their length argument. `ask` probably sizes the reply from the header rather than from a count the caller supplies, which still needs a look. I am choosing this over keeping the loop and adding a header parse, because that would leave two copies of the framing in the tests.

The edge cases are the replies whose length the caller did not predict. A Modbus exception carries a function code with the high bit set and one byte of code. With a fixed-size read, that reply leaves the read waiting for bytes that never come, and it fails with a timeout. Through `ask`, the write helper's assertion on byte 0 would probably show the real function code that came back instead. `readRegisters` still indexes r(2 + i*2) and r(3 + i*2), so a short answer there would still fail. It would just fail on the index rather than on the timeout.

This goes with the wider test clean-up. The port helper moves out of ModbusTests into TestHost, probably as `TestHost.FreePort`, and AppTests opens its main window through `TestHost.ShowMain`. The existing republish tests should pass unchanged: reading registers back and writing them, both with a single value (function 6) and with several (function 16).